The event declarations on WaterNetworkDesignOption, and the matching ones on WaterNetwork, name their delegate type only as UtilFuncs.EventHandler. With the surrounding code moving into a different root namespace, that short name can no longer be trusted to reach the generic event handler in Common.Events. It may fail to resolve or bind to some other UtilFuncs. Every event should clearly use the Common.Events handler, with the same typed sender and argument types as before, so subscribers keep compiling and behaving as they do today.

Today every event in the DRIVEN EVENTS region of WaterNetworkDesignOption is declared with UtilFuncs.EventHandler(Of WaterNetworkDesignOption, TArgs). That covers the add-cancel, remove, move and valve-add events. The argument types vary by stage. ModifyingListEventArgs goes on the Removing, AfterRemoving, Adding and AfterAdding notices. ModifiedListWithUndoEventArgs goes only on Removed and Added. MovingListItemEventArgs and MovedListItemWithUndoEventArgs go on moves, and the Canceled variants on cancellations. The doc comments describe that split, and I am not touching it. Only the way the delegate type is named is in question.

The reason to change anything is the namespace move. WaterNetwork is going from Global.MELVARIA to Global.MDT. This partial class probably moves with it or sits next to it. Resolution of a partially qualified name like UtilFuncs depends on the enclosing namespace and the file's imports. Inside the new namespace, the bare UtilFuncs probably stops pointing at Common.Events.UtilFuncs, either because nothing brings it into scope or because another UtilFuncs is closer. In either case the delegate type of a public event would be decided by lookup rules rather than by intent, and that is fragile.

I will spell out Common.Events.UtilFuncs.EventHandler at each declaration. I could instead add an Imports Common.Events line or an alias at the top of each file. That fixes the symptom, but it leaves the name open to the same ambiguity the next time something called UtilFuncs becomes visible. It also splits the fix between the imports and the body. Writing the qualified name in place makes each declaration self-describing. It also matches the Common.* style the files already use in their Imports. I also thought about Global.Common.Events for full certainty. That only matters if MDT ever has its own Common child namespace, and I see no reason to assume one. I still need to check that no MDT.Common exists, because if it did, Common.Events would resolve against it first.

Generic arity needs care. EventHandler here takes two type parameters, the typed sender and the args, so it must not collapse into System.EventHandler(Of T), which takes one. Qualifying the name removes that risk. The type arguments stay exactly as they are, so every handler signature is unchanged. Handlers still receive the raising object as a typed sender with no cast, and existing AddHandler and Handles clauses should keep binding. RaiseEvent call sites pass sender and args positionally and need no edit.

The same edit has to go everywhere the short form appears. That includes the WaterNetwork storage tank and valve partials, the WaterNetworkDesignOption pump partial, and probably the reservoir events and any other entity partials that declare events this way. I will search the project for the unqualified UtilFuncs.EventHandler. Any left behind would either fail to compile or quietly bind to a different type. Subscribers in other assemblies that name the delegate type explicitly also need a look.

For verification, the main check is that the project builds with no unresolved UtilFuncs references. A test should then subscribe to a few representative events on both classes and perform the actions that raise them. RemovedWaterStorageTank and MovedWaterStorageTank on the design option are good candidates, as is AddedWaterValve on the network. The test should assert that each handler fires with the correct typed sender and the expected argument type, including the undo-capable args on the Removed, Moved and Added events. It should also assert that cancellation through the Canceled events still reports its state.